Deleting an element that has details does not properly clean up after itself. After the user confirms the deletion, the element's details should be removed from the database along with it. Each removed detail should be written to the detail log the same way other detail deletions are. The details list and the detail description box should also be cleared. If the user declines the confirmation, nothing should change. Leftover details point at an element that no longer exists, are never logged as removed, and keep showing on screen. The element-deletion test should cover this.

Today the delete button on the main form, c_Bt_El_Delete, asks for confirmation with the "Точно удальть" message. On a No it leaves the Element table alone. On a Yes it removes the element row and empties c_LV_elem. The existing test only checks those things, and it creates an element with no detail. So nothing verifies what happens to rows in Detal that belong to the deleted element. The delete handler probably removes only the Element row. That would leave the details orphaned, skip the Detal_LOG entry, and leave c_LV_det and c_rt_DET_text still showing the old detail.

I want the handler itself to delete the element's details, not to rely on a cascading foreign key or a cleanup query elsewhere. A cascade would drop the rows silently and write nothing to Detal_LOG. The log entry with dl_type = 8 is what the extended test expects, and I still need to check that 8 is the type the existing detail-deletion code uses. The detail rows and their log entries should go before the element row, so the log can still refer to data that exists. After that, the detail list view and the detail rich text box need to be cleared, just as the element list already is. An element with several details should produce one log entry per detail. The test covers only the single-detail case, so I'll keep the loop simple and make sure it doesn't assume exactly one.

In the test, I rename the existing method so its name says the detail is deleted too. Before deleting, it calls NewDetail and gives the detail a description, so the detail view really has text that must disappear. The double-click-then-fill-frm_NOTE_edit sequence is already written out twice in Descriptions_of_element_and_detail_are_edited. Rather than copy it a third time, I'll pull it into a small Note helper that takes the handler name and text. Both existing uses switch to that helper, and their assertions stay as they are.

The test should pin down four things. After a No, the element still exists. After a Yes, Element and Detal are both empty. Exactly one Detal_LOG row with dl_type = 8 exists. Both list views are empty and c_rt_DET_text is blank. It might also be worth asserting that the detail survives the No answer, but the element count already catches the main regression there.